The language enum has overlapping alias members. PORTUGUESE, PT_BR and BRAZILIAN all mean one value, and CHINESE silently equals RUSSIAN. Code and tests name the same language in different ways, and a "Chinese" check really matches Russian. I want one unambiguous name per supported language, used the same way everywhere.

Today Constants.LANGUAGES declares ENGLISH, PORTUGUESE and RUSSIAN, plus aliases: PT_BR and BRAZILIAN both equal PORTUGUESE, RU equals RUSSIAN, and CHINESE also equals RUSSIAN. Callers pick different spellings. MapInformation switches on PT_BR and RU, IAPItemInformation on BRAZILIAN, and FontManager, Options and SplashScreen on PORTUGUESE. LanguageOption has a CHINESE case that actually fires for Russian. That is misleading, and it invites duplicate-case surprises. I'll collapse the enum to ENGLISH, PTBR and RUSSIAN with no aliases. That is better than keeping the aliases as obsolete members, because removing them makes the compiler flag every stale use.

Every reference has to move over: assignments in Options and SplashScreen, switch cases in FontManager, MapInformation, IAPItemInformation and LanguageOption (CHINESE becomes RUSSIAN), and the test assertions. The ordinal order stays ENGLISH, PTBR, RUSSIAN, so the underlying values are unchanged. Persistence probably still goes through SaveKey flags such as CONFIG_LANGUAGE_PORTUGUESE rather than the enum name, but that needs a look. The boot test should pin that a saved Portuguese preference yields Constants.LANGUAGE == PTBR along with the Portuguese loading string.